Spell configs can only be launched by tapping, by attacking, or passively. There is no launch mode for a big, ultimate-style spell, so such skills can't be configured or told apart from ordinary ones. Designers need that mode as a configurable option.

The launch-type enum in this config class has three members: tapToLaunch, attackToLaunch and passive. I'm adding a fourth member at the end for big spells. Putting it last keeps the existing members' ordinal values, which matters if configs store the enum as an integer. I still need to check the serialized assets and any switch statements over the launch type in other files. Those switches need a branch for the new value, or at least a deliberate default, so a big spell isn't treated as a tap spell by accident.

The same work moves TargetGroup out of the global namespace, probably into this namespace or one it imports. That makes the `global::TargetGroup.enemy` qualifications on the targetGroup default and in AttackEnemy wrong, so I write plain `TargetGroup.enemy` instead. The default stays enemy and AttackEnemy keeps the same logic. A test should check that existing configs still load with their old launch types, that a new config can select the big-spell mode, and that AttackEnemy is still true by default.